The selection code in Telnobex.Unit is hard to read. In `alternate`, the next-tag variable is declared with no value and assigned later, and a throwaway local holds the current selection tag. This is part of a wider readability cleanup: tidy it up so it reads plainly, without changing which tag gets picked.

`alternate` gets the set of tags for the selected units. It looks up the tag after the current `selectionTag` with `Seq.tryFindNextOrHead` and an `EqualsTag` comparer, wrapping to the head of the set when needed. It then builds a new `Selection` over the same units, falling back to the old tag through `OptionModule.DefaultValue` if the lookup finds nothing. The logic is correct. The trouble is the shape: `tag` is declared without a value at the top, and `y` exists only to pass `@this.selectionTag` into the comparer. I will declare `tag` where it gets its value and pass `@this.selectionTag` straight in.

This matches the rest of the cleanup elsewhere, where unclear names and temporary locals are being replaced. Behaviour must stay exactly the same. A test should pin down three cases: cycling through several tags, wrapping from the last tag back to the first, and keeping the current tag when the units have no tags, so that the `DefaultValue` fallback still applies.